The data-transfer helpers in JalreRex.Gui.DataTransfer (ClipboardHelper and DragDropHelper) name the data-transfer types from JalreRex.Windows.Views.DataTransfer through file-level using-alias directives. These helpers are being reorganised together with other types that now live in JalreRex.Gui and are consumed from the Windows views. The aliases get in the way of that, because they hide which namespace each type really comes from. The helpers should refer to IDataTransferHandler, DataTransferOperation and IActiveTextEditorInfo in a form that is unambiguous, and their behaviour and public API must stay exactly as they are.

Today ClipboardHelper declares three using-alias directives at the top of the file. They map IDataTransferHandler, DataTransferOperation and IActiveTextEditorInfo onto their JalreRex.Windows.Views.DataTransfer definitions, and the code then uses the short names in several places: the transferHandler field, the constructor parameter, SetClipboard, ExecuteActiveEditorOperation, and the local editor variable read from transferHandler.ActiveEditorInfo. DragDropHelper does the same with two aliases. Meanwhile the Windows-side files are gaining their own aliases in the other direction, such as ViewDataDTO and ClipboardHelper pointing into JalreRex.Gui.DataTransfer. So the two layers now refer to each other by nickname, and it is hard to see which namespace actually owns what.

I want to drop the aliases and write the fully qualified names at each use site. I could instead add a plain using for JalreRex.Windows.Views.DataTransfer. That would pull in every type in that namespace, which risks ambiguity with names in JalreRex.Gui.DataTransfer now that types move between these namespaces. Full qualification is verbose, but the files are small and it is explicit about where each type comes from.

The public signatures keep the same types, only spelled out in full, so callers are unaffected and behaviour does not change. The Windows-side files still need their new aliases for ViewDataDTO and ClipboardHelper so that they resolve the Gui types. Elsewhere I am also adjusting some using directives and references for types that now live under JalreRex.Gui, such as EditColumnSmartPart. The real test here is that the solution compiles without ambiguity errors. It is also worth checking that copy, paste and drag-and-drop through ClipboardHelper and DragDropHelper still behave as before, including ExecuteActiveEditorOperation returning false when there is no active editor.